Comments and log messages across the services still cite numbered sections of a design document, such as "§7.17", "§6.7", "§4.1" and "§10.2". Readers of the code and of the log have no way to resolve these references, and the numbering does not even agree between files. Favorites and the Anthropic protocol are both labelled §7.17. The wanted outcome is that every comment and log line says what it means on its own, with no section numbers. Behaviour must not change, and the privacy rule of never logging dictated or pinned text must still hold.

Throughout `FavoritesService`, comments and log lines lean on section markers. The class summary cites §7.17 and §2.1. `LastSave` points to §6.7 for the status indicator. `Changed` points to §4.1. The constructor comment cites §12.5 for the test injectables. `MakeLabel` refers to §7.17.1. The info lines written in `Pin`, `Remove` and the load path all begin with a "§7.17 : " prefix. The same habit runs through `HistoryService` with §10.2 and §6.7, through `SpeechService` with the §7.20.x family, and through `OpenAiCompatProvider` with §7.18.x and §7.14.3.

These numbers are not reliable. `OpenAiCompatProvider` says Anthropic is §7.17, and `FavoritesService` uses §7.17 for favorites. So at least one of them is stale, and a reader cannot tell which. In the log the prefix is worse than noise. Someone reading "§7.17 : favori retiré." from a user's log learns nothing from the number. Every comment where I take the reference out still has to describe the invariant it was pointing at, so nothing is lost.

I could keep the references and correct the numbering, but that means keeping the code in sync with a document it does not ship with, and the numbering has already drifted. I could also move the numbers to a single mapping comment, but that only moves the drift somewhere else. Plain self-describing text is the only form that stays correct. Most comments already explain themselves once the marker is gone. "Garde le plafond au chargement : retire les favoris au-delà de max…" reads fine. Where a sentence used the number as a noun, I rewrite it. "Filtre de §4.1" becomes "Filtre", and "Les cinq conjoints sont §7.20.2" becomes "en cinq conjoints". For log messages, dropping the "§7.17 : " prefix leaves a lowercase start, so I capitalise the first word: "Favori épinglé", "Retrait de favori abandonné", "Favori retiré". The two load-time messages begin with the interpolated count, so they need no capital.

The log content itself must stay as it is. `Pin` logs only `trimmed.Length` and the `PersistResult.Describe(save.Issue)` text, never the pinned string. The `SpeechService` length message still logs only `text.Length` and `MaxCharacters`. I touch no logic: the early return in `Remove` when the save fails stays, the cap and slot repair order on load stays, and `MaxEntries` stays 200. The rewritten comments keep their technical content, such as AtomicWrite, serialised access and the "patron d'AddFolder" remark.

This is a sweep rather than a single-file edit. History, speech and the compat provider need the same treatment, and other services probably carry the same markers too, so I should search the project for "§" in both comments and string literals. French sentences that started with "§6.7 :" need their next word capitalised, as in "La suppression n'a pas été écrite".

Behaviour should be identical, so the existing tests for pinning, removal, the load cap, filtering and ordering should pass unchanged. The one risk is a test that asserts on log text containing a "§" prefix. If such tests exist, they need updating to the new wording. Ideally they check only that the log line holds the character count and never the pinned text, which is the invariant that matters. A quick check for any remaining "§" in the services would keep the markers from coming back.